Across a month or year boundary, the visit-streak counter in the achievement window mis-counts the days since the last game visit. It uses only the day-of-month difference, which can be negative or far too small. The gap should be measured in real calendar days, so streak logic sees correct values.

Right now lifetimeInDaysGame is now.Day minus last.Day. Inside one month that is fine. After a month or year change it is nonsense: the 2nd after the 30th gives minus 28. The boundary branch only fixes this when nowTime minus lastVisit is at most SecondsInOneDay, forcing the value to 1. A longer gap keeps the bad negative or tiny number. The comment says that number "falls to default", which probably loses the real gap for whatever uses the value later. I'll take the difference of the two DateTime.Date values and read .Days from it. That counts whole calendar days whatever the month or year, and dropping the time of day keeps the result about calendar days, not elapsed hours.

I'll leave the boundary branch alone. Its 86400-second rule still forces the value to 1 for a near visit just after midnight across a month change. Otherwise the calendar difference now applies, so I'll update that comment. What happens downstream with large values still needs a look. Tests should cover a same-month gap, a month rollover of several days, a year rollover, and a short gap across a month boundary that should give 1.